The column-mapping type for Excel-to-DataTable imports has a misspelled member. The DataTable column name is exposed as `Datefield`, as if it held dates, and the summary comment says "execl" instead of "excel". Anyone reading or calling the mapping API is misled. The property should be called `Datafield` and the wording fixed, so the name says what the value is: the DataTable column name. Callers need to update to the new property name.

ParameterCollection does two jobs. It holds a pair of names: `datefield`, the DataTable column, and `excelfield`, the header text in the sheet. It is also a CollectionBase whose `Add(string, string)` builds a new instance and appends it. The doc comment already says the property is "DataTable的列名", so the `Date` spelling is a typo. It has nothing to do with dates. I'm renaming the private field, the constructor and `Add` parameters, their `<param>` tags, and the public `Datefield` property to `datafield`/`Datafield`, and correcting "execl" in the summary. I'm leaving the namespace `Execl` alone, because renaming it would ripple through every file and every consumer's `using`. I could keep an obsolete `Datefield` alias, but the property is only read in a couple of places in the reader, so a clean rename seems better.

The public property name is the breaking part. In the reader class, both `ToDataTable` overloads read `Parameters[j].Datefield.Trim()` to name the new DataColumn, so those need to switch to `Datafield`. While I'm in that class, the static `hssfworkbook` is misleading too, since `WorkbookFactory.Create` handles both .xls and .xlsx. I'll call it `workbook` and drop the unused `NPOI.HSSF.UserModel` import. Any other external callers probably need a look. No behaviour should change. A test should add a mapping with `Add`, read a sheet, and check that the resulting DataTable columns carry the data-side names.